The PES 2013 league records can be read but not edited. League names, the logo ID, badge, standing ranking, cards collected, ball type and the three flags (edited, edited logo, cup match) are all read-only, so an editor that opens an option file cannot change a league and save it back. Every one of these fields should be writable, with the result written straight into the league's byte record so that saving stores the edit. A new name must replace the old one completely, leaving no leftover characters from a longer previous name.

Today the league class reads everything from the LeagueData byte array at fixed offsets. The two names are decoded as UTF-8 from League_Name_Lenght bytes and cut at the first null. ID_Logo, Badge and Ball_Type are read as unsigned 16-bit values. Standing_Ranking and Cards_Collected are read as signed 16-bit values. The three booleans are bits 1, 2 and 4 of the byte at League_Flags_Offset. Every property is ReadOnly, so nothing can write a change back into the record. Other classes are gaining setters now for the same reason, such as the chant on Other13_OF that the option-file writer sets back, so the league record needs them too.

I will turn each property into a read/write property and keep the getter exactly as it is. Each numeric setter writes its value back with the same width and signedness the getter reads. The unsigned fields go through CUShort and the signed ones through CShort, then BitConverter.GetBytes, then Buffer.BlockCopy of 2 bytes into the same offset. That makes a round trip byte-exact for any value that fits. A value outside the range throws an overflow from the conversion. I prefer that to silently wrapping into a different logo or ranking. Because BitConverter uses the machine's byte order on both sides, the read and the write at least agree with each other.

The names need more care. Copying the new bytes over the old ones would leave the tail of a longer old name in place, and the getter would then read past the new text. So the setter first clears the whole League_Name_Lenght field and then copies in at most that many bytes. A name that is too long gets cut off. One edge case: if the name fills the field exactly, no null follows it, but the getter already handles this because it decodes only the field's length. Cutting the bytes can split a multi-byte UTF-8 character, and the getter would then decode that broken byte as a replacement character. I accept this for now but note it. Both name fields share this logic through one private helper that takes the offset.

The flags share a helper as well. It ORs the bit in to set it and ANDs with Not bit to clear it, which leaves the other bits of the flag byte untouched. That matters because the byte may hold bits this class does not expose. The bit parameter is a Byte, so Not bit stays within a byte and the AND cannot go out of range.

Other parts still need a check. The league form that reads leagues from the option file has to feed edits through these setters, and the option-file writer has to copy LeagueData back into the file. Any binding that treated these properties as read-only also needs a look.

Tests should check the following:
- Each numeric field round-trips, including 0 and the 16-bit limits for its signedness.
- An out-of-range value throws.
- Setting a short name over a long one reads back only the short name, with the rest of the field zeroed.
- A name that is too long is cut to the field and does not spill into the next offset.
- Setting or clearing one flag leaves the other bits of the flag byte unchanged.